The "unset" marker values are hard-coded as literals across many models and request classes: the all-nines GUID and 999999999999999 for timestamps. This happens in the driver route requests and elsewhere. Changing or checking these markers means hunting down every copy, and one mistyped digit silently breaks the HasCurrentStop-style comparisons. Every default should come from one shared definition.

Right now both GetRouteForDriverRequest and GetRouteForDriverArrayRequest default driver_id to the literal "99999999-9999-9999-9999-999999999999". The same string also appears in the track point, route, photo, version and request classes. Route.HasCurrentStop compares currentStop_id against that same literal, and RouteState compares against a separate fixed stop GUID. These comparisons only work because every copy is identical. I'm moving the values into a shared Constants class with nullID, nullTimestamp and endingStopID, and pointing every default and check at it. Using null strings instead is not an option. CompleteStopRequest notes the marker exists for cross-platform storage, so the serialized value has to stay exactly the same.

In this file the only edit is swapping driver_id's initializer in both request classes. mobileVersion stays as it is. Other files need the same sweep. I still need to check for any leftover literal copies; the clientTimestamp defaults in StartRouteRequest and EndRouteRequest already use Utils.TimestampPositiveInfinity rather than a literal. A test should confirm that a freshly built request serializes driver_id exactly as the all-nines GUID. It should also confirm that HasCurrentStop is false on a new Route.